When the app resumes after being paused mid-video, playback restarts from the very beginning rather than where the user left off. Resuming should continue from the position the video was at when the activity paused, so users don't lose their place.

On resume, when activityDidPauseWhileVideoWasPlaying is true, the code calls videoViewController.StartPlayback with lastKnownBackgroundServiceVideoPosition. As its own doc comment admits, nothing in this class writes that field, so it stays 0 unless set elsewhere. In practice playback starts at zero. Meanwhile there is activityPausedVideoPosition, which is probably captured in OnPause. I still need to confirm that OnPause sets it before resume reads it.

The fix is to pass activityPausedVideoPosition to StartPlayback and drop the dead field along with its comment. I could try to wire up the background-service position instead, but nothing in this class feeds it. The activity's own pause snapshot is the position the user actually saw last. I should also check that no other code references lastKnownBackgroundServiceVideoPosition before deleting it. A test should pause during playback at a nonzero position, resume, and assert that StartPlayback receives that position. The else branch, where the video wasn't playing, stays untouched.